Several locals in the tyre analysis code have names that are vague or wrong, which makes the logic harder to follow and review. A depth point clamped into the cropped mask is called `temp`. A face used in the vertex-normal accumulation is also `temp`. The result flag in `Fill_Bald_Regions` is called `bip`, which says nothing about what it means. Give these variables names that say what they hold. Behaviour must not change at all. This is a readability pass that goes with similar renames elsewhere in the same area.

The code works, but three locals in this file carry names that hide their meaning. In the loop that builds `im_depth`, each entry of `_all_d_fw[i][k]` is copied into a new `TreadDepth` with `y` shifted by `y_crop_val`. That `y` is clamped to the range 0 to `MaskData.rows - 1`. The loop breaks if `depth` is 0, and otherwise the point is added. The variable is `temp`, though it is the very point being kept. In the vertex-normal pass, `Faces[i]` is also held in `temp`, and it is indexed three times to get the vertices and three more to accumulate `normal` into `VertexNormalsArray`. In `Fill_Bald_Regions`, `bip` holds `CheckMats() && DepthsList.Count() != 0`, gates the fill and is returned.

I am renaming these to `point`, `face` and `canFill`. `face` reads naturally alongside `Faces[i]` and the vertex indexing. `canFill` says exactly what the boolean guards and what the method reports. `point` fits a single depth sample with coordinates better than something generic like `item`. I am leaving the clamping and the break-on-zero-depth order alone. It is tempting to tidy the logic while I am in there, but mixing logic changes into a rename makes review harder. In other files in this area, misleading names such as `numZeros` (which counts positive cells) and `adjNewRoiTop` (which is derived from the bottom) are being corrected in the same spirit. This keeps the naming consistent across the module.

The main risk is a missed occurrence. If I leave one `temp` behind in the face loop, the build breaks. Or it could bind to some other `temp` in an enclosing scope, so I need to check that neither new name shadows or collides with an existing local or member in those methods. `point` and `face` are common words, so I'll search each enclosing method for prior declarations. Nothing outside these methods refers to these locals, so no callers need to change.

No new test is strictly needed because there is no behavioural change. Existing tests that cover the cropped depth list, the vertex normals and `Fill_Bald_Regions` should pass unchanged. If coverage is thin, it is worth pinning three things. A point whose `y` lands below zero or past the last mask row should be clamped. A zero-depth entry should stop the loop. `Fill_Bald_Regions` should return false when `DepthsList` is empty.